Refreshing the asset bundle manifest is fragile. If the server sends a manifest that does not parse, the current bundle list is wiped, the failure is not reported to the caller's completion callback, and the last good manifest from disk is lost. Re-parsing drops the loaded bundles without unloading them. A bundle with no variant matching the current determiner crashes the file map rebuild. iOS builds fetch bundles from the Android folder. A bad manifest should surface as an error and keep the disk copy in use. Loaded bundles should be unloaded on replacement, unmatched variants should simply map no files, and iOS should get its own bundles.

Today ParseManifestFile begins by clearing assetBundles. Only then does it deserialize the JSON and fill the dictionary entry by entry. If the text is not a manifest, MiniJSON probably returns null and DictUtils.AssertValueForKey probably throws. At that point the manager holds an empty or partial set of infos and BuildFileToBundleMap never runs. In LoadManifestData the success branch calls ParseManifestFile and SaveManifestDataToDisk with nothing around them. The exception escapes the download callback, so dlDone is never called. The comment there already promises that the disk copy stays in use on error, but that holds only for download errors, not parse errors.

My fix is to parse into a local dictionary and swap it into assetBundles only after every entry has deserialized. A failed parse then leaves the current infos untouched. The duplicate-name warning has to check the local dictionary. Otherwise it would compare against the old manifest and warn for every bundle the old manifest already has. I also considered keeping Clear and restoring a snapshot in a catch inside ParseManifestFile. Building aside and swapping is simpler and cannot leave a half-built state. In LoadManifestData I wrap the parse and save in a try/catch and hand the caught exception to dlDone as the error. That way every path reaches dlDone exactly once: null on success, otherwise the download or parse error.

Replacing the infos has a second problem. The old AssetBundleInfo objects still hold loaded AssetBundles, and simply dropping the references never unloads them. Before the swap I will call UnloadAssetBundles, and I still need to confirm it unloads each current info's bundle. Its placement matters. It has to come after the parse succeeds, so a bad manifest does not unload bundles that stay in use. fileNameToBundleMap still comes back empty until bundles are downloaded again, and the comment should say so.

BuildFileToBundleMap calls GetFilesForVariant with whatever determineAssetVariantMethod returns. In AssetBundleInfo, Find returns null when no header matches, and reading bundle.files then throws. I want a missing variant to return an empty list so that bundle simply maps nothing. I will reword the comment in BuildFileToBundleMap to match. Separately, DownloadBundle hardcodes "Android" as the platform folder. I will choose "iOS" under UNITY_IOS and keep "Android" otherwise.

Edge cases. If SaveManifestDataToDisk throws after a successful parse, the in-memory manifest is already replaced but dlDone still reports an error. I accept that, because the caller should know the save failed. Duplicate names still produce the warning, and the later entry still wins. An info whose JSON entry deserializes to null depends on how Deserialize behaves, which I should check. Either way it now cannot corrupt the live set.

The test should capture the loaded "icons" AssetBundle and later check that it no longer yields "credits" after a manifest replaces it. It should then serve "not a manifest" from the server and call LoadManifestData. It should assert that the callback receives a non-null error and that GetBundleNames is unchanged. It should also assert that GetFilesForVariant on a fresh AssetBundleInfo with an unknown header returns an empty list instead of throwing.